In TalkWindow, the method that builds the NPC dialogue text keeps its result in a local named `oimsg`. The name is unclear and does not say what the variable holds. Readers of this colour-markup code have to work it out. Give it a name that says it is the outgoing, rebuilt message, and keep the behaviour exactly the same.

This method sets fullText to the NPC name, a colon and the message, and copies it into tempmsg. It splits the text on `$` markers into an ArrayList. Then it rebuilds the text in a local called oimsg: odd-indexed pieces are wrapped in a "[00ff00]…[-]" colour tag and their lengths go into arrColor, even pieces are added as they are. When there are no markers, oimsg keeps the whole text. Otherwise it starts empty and is built from the pieces, and at the end it is written back to fullText. The only problem is the name oimsg, which says nothing about its role. I am renaming it to outMsg, because it is the message handed out to the typewriter.

This is a pure local rename with no change in logic. I have to change every use inside the method: the first assignment, the conditional reset, both appends and the final write to fullText. The local does not escape the method, so nothing else needs to change. The comment about an odd number of `$` describes existing behaviour and is left alone. A check should confirm that fullText and arrColor come out the same for messages with zero markers and with two markers.